The contextual action's enable check accepts entities of type Direct, but the entities it is meant to accept without further filtering are units. Units are currently caught by the filter and the action gets disabled for them. The check should accept units so the action is offered for unit selections.

Right now the check walks every selected entity with a switch on entity.Type. For EntityType.Direct it hits continue, which skips the reset of isDevice, so that entity is accepted. Cameras are cast to IBOCamera and run through further filters. The first entity that fails disables the action. The trouble is that the accepted type is Direct when it should be Unit. So a selection with units probably falls through to the reset and disables the action, while Direct entities are waved through. The fix is to swap the case label to EntityType.Unit. The comments also talk about "Direct entity", so they need to say "unit" to match the code.

I keep the continue-based flow as it is and only change which type gets the pass. A test should check that an all-unit selection enables the action and that a Direct entity now disables it. It should also cover a mix of units and cameras, to confirm the camera filters still apply. It still needs a look whether any other code relies on Direct being accepted here.